In the NuevoDisparo shooting script, the private method that switches which pistol model is visible has a misspelled name, "Viusal". Anyone reading or searching the code stumbles over it. It should be spelled correctly, with no change in behaviour.

NuevoDisparo calls Viusal() at the top of every Update before checking for a left-click shot. According to its summary, that method shows the model at index 4 minus caset from the pistolas array of five, and any other caset value leaves the models unchanged. The name is a typo for "Visual", and it hurts readability and makes the method hard to find. The fix is purely a rename: the declaration and the single call in Update become Visual. The body and the call order stay exactly as they are.

The method has no access modifier, so it is private to this class. Unity also doesn't treat that name as a magic message. Other scripts therefore probably can't depend on it, though I'd still search the project for the old spelling to be sure. A test only needs to confirm that the script compiles and that the pistol model still switches with caset as before.